The DataGrid behavior handlers carry redundant code. There is a pointless cast of an argument to the type it already has, and a boolean that is initialized and then immediately overwritten before being compared to true. The code should be cleaned up so it is easier to read, with behavior left unchanged.

In ExecuteCellEditEndingCommand, `e` is already typed as DataGridCellEditEndingEventArgs, yet it is cast with `as` to the same type into `args` before being handed to FixCellBackspaceCharAndUpdateSource. That cast can never fail or change anything, so passing `e` directly behaves the same. In both command-invoking blocks, `canExecute` is set to true, overwritten at once by command.CanExecute(null), and then compared with `== true`. Putting the CanExecute call straight into the if condition keeps the same semantics: Execute(e) still runs only when CanExecute returns true, and the null check on `command` stays in place.

I'm keeping the scope to pure simplification. I'm not changing the null passed to CanExecute even though Execute receives `e`, because that would alter behavior. A similar tidy-up fits nearby extension code: a self-referencing using directive and a temporary variable. No new tests are needed. Existing coverage of cell edit ending and command execution should behave identically.